The Producto self-tracking entity is out of step with the data model. The model now has two optional relationships on a product: a substitute product, which points to another Producto, and a product type. The entity class does not yet expose either one, so client code cannot read or set them. Changes to them are not recorded by the change tracker and do not travel through serialization. I want Producto to carry both foreign keys and both navigation properties, behaving exactly like its other optional references, so that callers can assign, clear and persist them.

Producto follows the usual self-tracking pattern. Each optional reference such as CurvaTalles, Talleria, Temporada or UnidadGestion has a scalar foreign key and a navigation property. The scalar's setter records the original value, drops a navigation object that no longer matches the key, and raises OnPropertyChanged. The navigation setter calls a Fixup method and then OnNavigationPropertyChanged. ClearNavigationProperties resets every reference and collection. The class has no member for a substitute product or a product type, so those columns cannot be reached from the entity.

I am adding two nullable long keys, IDProductoSustituto and IDTipoProducto, plus the navigation properties ProductoSustituto (of type Producto) and TipoProducto, written in the same single-line style as the existing members. Other entities are receiving the same kind of addition: TipoFalla on the falla entity and Direccion on the empresa-like one. Keeping one shape across all of them keeps the generated-style code uniform. It is better to copy the existing reference pattern than to write something custom. The change tracker, the OriginalValues bookkeeping and the IsDeserializing guard all rely on that exact sequence. A plain auto-property would break the server-side apply logic, which probably reads OriginalValues by property name.

The fixup methods follow the one-directional variant. When a navigation is set, the key is copied from the related object's primary key: ProductoSustituto.IDProducto and TipoProducto.IDTipoProducto. When it is cleared, the key is set to null, unless ManualPropertySet is on. While tracking is enabled, if the new value equals the recorded original, the original is removed; otherwise the previous value is recorded, and tracking is started on the newly attached object. I do not add any inverse collection fixup, such as adding this product to a TipoProducto's product list. The other single-reference fixups that mirror this one, like FixupTipoFalla on the falla entity, don't do that either. Whether TipoProducto should own a back-collection needs a look at the model before I add one. ClearNavigationProperties also has to null both new references, or a cleared Producto would keep stale links.

The edge cases need care. ProductoSustituto is a self-reference, so a product could point at itself. The fixup only copies the key and starts tracking, and since StartTracking is skipped when tracking is already on, this should not recurse; I will still verify that. Setting IDProductoSustituto to a value that differs from the attached object's IDProducto must null the navigation, which the key setter's guard handles. During deserialization, neither setter should touch the other property, and the IsDeserializing checks in the key setter and the fixup cover that. Both keys are nullable, because a product need not have a substitute or a type.

Beyond this class, the related entities need checking: TipoProducto must exist with an IDTipoProducto key. The context or mapping that applies changes probably needs the new relationships registered too. Other entity files in the same set are being regenerated at the same time, for example the removal of IDFacturasContraDocumento elsewhere, so the mapping should be reviewed as a whole.

Tests should cover these behaviours. Assigning ProductoSustituto sets IDProductoSustituto to the target's IDProducto. Setting it to null clears the key and records the original value. Assigning it and then restoring the original value leaves no ProductoSustituto entry in OriginalValues. Changing IDTipoProducto to a mismatched value drops TipoProducto. ClearNavigationProperties nulls both references. A round trip through DataContract serialization keeps both keys and navigations without triggering any fixups.